Starting a render with the prompt-clarify step can fail or behave erratically because the clarify code, which runs later in the generation flow, still reads the rename text box and the size picker directly. Those controls should be read once, when the user starts the run, so the clarify step uses exactly what was on screen at that moment.

At the start of the run handler I already snapshot several UI values into locals: whether the input is a still, the manual-edit checkbox, the final prompt text, the fallback scene. Further down, inside the block that builds the clarify request, the code goes back to the controls: it calls SizePicker.AspectTagForWindow with _size.SelectedIndex and passes _renameBox.Text into DalvaLia.UI.PromptClarify.Build. That block probably runs after an await or on a worker thread, so touching WPF controls there risks a cross-thread access exception. Even if it doesn't throw, it picks up anything the user changed after pressing go.

The fix that fits the surrounding code is to capture the rename text and the size index next to the other snapshots, as renameText and sizeIdx, and use those locals in the clarify block. I keep renameText nullable, matching how manualPrompt is captured. _mode.Selected is still read inside that block and probably needs the same look. A test should start a run, change the rename box and size selection before clarify runs, and check that Build and the aspect tag still get the values from when the run started.